Downloads and posts only work when the server sends a Content-Length header. If a response comes back chunked or without a length, the body is read wrongly: ContentLength is -1 then, so the file download and the post-response read break instead of returning the data. The goal is for GetFileViaHttp and SendToServer to accept any well-formed response body, with or without a length header. The same should hold for the matching methods in the sibling HTTP class, so every caller behaves the same.

Today GetFileViaHttp casts response.ContentLength to int and asks a BinaryReader for that many bytes. SendToServer allocates a buffer of ContentLength bytes and makes a single dataStream.Read into it. When the header is missing, ContentLength is -1, and both paths fail inside the try. In GetFileViaHttp that failure ends up wrapped in IXVOROHttpException. Even when the header is present, one Read call on a network stream may return fewer bytes than asked for, and SendToServer never checks the count it gets back.

I could loop on Read until the count reaches ContentLength. That still depends on the header, and it needs a second path for when the header is absent. Copying the response stream into a MemoryStream until end of stream and taking ToArray handles both cases with one piece of code. So I use that in both methods and keep the existing StreamReader and BinaryReader setup in GetFileViaHttp. The response closing, cookie merging, status checks and exception wrapping stay as they are. The doc comments for both methods currently say the length comes from ContentLength, so they need rewriting. The sibling class carries the same two patterns, a GetFileViaHttp and a post routine that reads and then throws the body away, and they get the same treatment.

A test should serve one response with Content-Length, one chunked response with no length, and an empty body. It should check that GetFileViaHttp returns exactly the bytes sent in every case, and that SendToServer returns true on a 200 response without a length header.